Deleting a tile layer while its tiles are still being registered, or while its image pyramid is being updated, can fail. Background work keeps touching the layer's data folder as it is deleted. The layer should leave the project together with all its files, and the saved project should no longer list it.

DeleteLayer first takes the target out of its owner group (or out of the project's LayerGroups) and clears CurrentLayer when it is the target or lies inside it. Then it deletes the data folders of the target and of every layer nested under it. The stitch manager and the pyramid manager know nothing of this. Any registration or pyramid update already queued or running for a removed TileLayer keeps writing into folders that are being deleted. The fix is to have the service stop those jobs first. For that the service needs an IStitchManager and an IImagePyramidManager, passed in through the constructor. The app has to register the service after CreateManagers has built those managers. The queue's Remove must also wait until the worker has actually left the layer, not just raise stopCurrent. If it doesn't, a running job can still race the deletion.

I collect the removed layers once, before taking the project lock. That way the stop calls, which may block, don't run while the lock is held. The layer should leave the tree only after its folders are gone. The existing unit tests in this file build the service directly, so they need the new constructor arguments. I pass null for both. I believe those tests don't delete tile layers, so the managers are never reached, but this is worth confirming. An integration test should delete a TileLayer whose tiles have been saved. It should then check that the layer is gone from its group, that its data folder no longer exists, and that the reread project contains no tile layers.